When a Dryer is dropped, its outline and its PFD tag border are specified in design units, which can come out far too heavy and turn the drawing into a black block. Dropped units should draw thin outlines, consistent with the other equipment symbols.

The Dryer constructor sets Style.OutlineProperties.Weight to 0.5 in MeasurementUnitType.DesignUnit. The tag-drawing code inside the rotate transform also sets the outline weight to 0.5 DesignUnit before it renders the tag fill. A design unit is probably scaled by the drawing's scale, not fixed like a screen weight. So a "0.5" can become a very thick stroke that floods the symbol or its tag box. The other equipment classes have the same fault with centimetres, inches, page units or view length. They are all moving to MeasurementUnitType.Point, so Dryer should use points too. I keep the number at 0.5 and change only the unit. Switching to a relative weight might also give thin lines, but points keep every unit on one scale that the screen already draws in.

Both places need the change. The constructor weight matters for new units. The hard-coded tag-border weight matters for every render, whatever the element's own style is. The test should drop each unit type and check two things: the outline weight converted to points is within 0 to 3, and for PFDLibTagBase symbols the EquipmentTagAndPosition.LineWeight is within that range too. The tag's LineWeight is probably set in another file, so I still need to check that it agrees with this weight.